The custom search form's result grid stays empty or loses its columns when the application runs under Mono. This happens even though the queries return rows: the name search, the age-range search and the two barangay-filtered searches. Each search should show its returned rows with the query's columns, the same as on Windows. Staff rely on these searches to find residents, so the form is unusable on Mono until this works.

Every search routine in frmCustomSearch builds a MySqlDataAdapter and creates a fresh DataTable in the shared DT field. It then sets dgvInfo2.DataSource to that empty table and only afterwards calls DA.Fill. On Windows the grid picks up the columns and rows as Fill adds them. Mono's DataGridView probably builds its columns only when the source is assigned, so binding an empty, column-less table leaves the grid with nothing to show. The same pattern sits in frmResident's list methods, and those are being reordered alongside this form.

The fix is to swap the two statements in each of the four places: fill DT first, then assign it to dgvInfo2.DataSource, so the grid receives a table that already has its schema and rows. I also rewrite the comment in the name search, which claims that binding first lets the grid show rows as they arrive. Another option is an explicit refresh or column regeneration after Fill, but that is more Mono-specific code for no gain. Filling before binding works the same on both runtimes. Nothing else in these routines changes. The connection close and the pro.Kill of the loading window still follow, on both the success and error paths. A test should run each search under Mono and check that dgvInfo2 has the query's column set and the expected row count. An empty result should still show headers without throwing.